Loading saved records lets the binary formatter create whatever type the stream names, not only the types our own writers store. Loading should accept just those types and reject anything else. Separately, duplicating this class silently loses its spr_last_id counters.

Today Duplicate copies notice_del, slz_plt and a duplicated ft. It leaves spr_last_id, spr_last_id_parent and spr_last_id_child at their defaults, even though LoadFromBinary reads them from the stream. A copy therefore probably starts numbering its Spr children from scratch. I will copy all three.

LoadFromBinary builds a fresh BinaryFormatter for sprv and another for docs, and neither has a binder. Either one resolves any type named in the stream. I can't replace the formatter, because existing saved data has to keep loading. So I will attach a new instance of one SerializationBinder class to every formatter across the project. It allows this assembly's classes, primitives, string, decimal, DateTime and Guid, plus arrays, List<> and Nullable<> of those. Nullable matters because other classes read List<Int16?>. Anything else throws SerializationException before it is created. The Version < 4 branches stay as they are.

Tests should check three things. Existing records still round-trip. A stream naming a foreign type is rejected. Duplicate keeps all three counters.